Test classes that open table windows each close those windows' panels in their own cleanup, and when one misses it, stale panels stay on the book's static schema event. MainWindowTests works around this by sweeping leftover windows and handlers when it starts. That end-of-class closing should happen in one shared place, so no test leaves stale panels for a later one to trip over.

Right now the MainWindowTests constructor disposes every form in Application.OpenForms. It then reads the private static BookSchemaChangedDelegate on BookEvent through reflection and unsubscribes every handler whose target is a disposed Control. This exists because other test classes dispose their windows without closing them. Only a window's close takes its panels off the static event, so those panels stay subscribed while their books are gone. Several classes patch this themselves by calling GetBaseControl().Close() on each BaseNormalRibbonForm before TestBooks.Clean. They also each carry an identical licence handler.

I'll move the panel closing into TestBooks.Clean, before the dispose step, so the order stays close-then-dispose. I'll also share the licence handler from TestBooks. Then each class's Dispose leaves the panel closing to Clean. With that in place, the reflection sweep is unneeded, and it was brittle because it depends on a private field name, so I'm deleting it. A class that doesn't pass its windows to Clean would still leave panels behind, and those callers still need a look. A test should check that once a test class has ended, no handler on the schema event targets a disposed control.